In the test harness, a scripted line runs only one frame before the next line runs. A step that one frame only starts, such as Bet's stage change or Play's end, can still be unfinished. The next scripted click can then land in the wrong stage. Scripted clicks should behave the way a person's clicks would, so tests see each bet fall in the stage it belongs to.

Today Scene.Line handles one thing: a button click, a "type NAME TEXT" entry, or nothing. It then runs a single Frame. When the computer places the last bet of a betting stage, the change to the next stage starts in that frame but is probably not finished. The following line can then click while the stage is still moving over, which a real person could not do. The doc comment promises "then a frame", and that is exactly the gap. I want Line to run as many frames as pass before a person could click again. I'll give that count a named constant set to 2 and loop over it, rather than adding ad hoc Frame calls in tests. That keeps every scripted test consistent.

Other tests that depend on exact frame counts after a line may shift, so they need a look. The new test sets MinorBetQty to 1 and clicks Bet5, Bet6 and Bet7 in turn. It should pin down that slot 5 alone is the person's minor bet and slot 6 alone is the person's major bet. That shows the click after the computer's last bet lands in the next stage.